The XBRL 2013-14 import page is hard to follow because several of its names say nothing about what they hold. The page-level database helper is just called `obj`, which reads badly next to the many local helpers such as `objClient`, `objCP` and `objGI`. Inside the context-parsing and tuple-handling code, temporaries named `sTemp`, `sTemp1` and `Id1` hide what they contain. I want these renamed to descriptive names so the import logic is easier to read and maintain. Nothing about how the page behaves or what it writes to the database should change.

The page keeps one `clsDBOperation` instance in a class field called `obj`. Page load creates it to fill the client drop-down, and it is created again before the truncation query, before the tuple-structure fetch, and in the client-master lookup. The big import routine then uses it for the delete and insert of footnotes, the `spSYXBRLImportNew1314` calls, the bulk inserts into `tblSYImportXML` and `tblXBRLContextImport`, the null-check and final import steps, and the director-name split through `GetName`. All of those places just say `obj`. In a method that also declares `objClient`, `objCP`, `objGI` and `objGIPrevFinYear`, that bare name does not tell the reader which object is the shared database handle.

I'll rename the field to `objMain`. That marks it as the page's main database helper, sets it apart from the per-method `obj*` locals, and keeps the naming style the file already uses. Since it is a field with no access modifier, it is private to this class. Every reference should therefore be inside this file, and the rename shouldn't reach any other code. Any use I miss will fail to compile rather than misbehave, so the compiler will catch gaps. I could also turn the field into locals in each method, because most methods construct a fresh instance anyway. But the import routine and the director-name switch rely on the instance set up earlier, so that would change lifetimes, and this work is naming only.

The contextRef parsing is the other unclear spot. In the two branches that split the context on underscores, segment 3 (and in the longer form, segment 4 as well) is a glued pair of member names. The code finds "Member" and cuts just after it to get `strAxis1`/`strAxis2` and `strAxis3`/`strAxis4`. The holders for those segments are `sTemp` and `sTemp1`. I'll call them `sMemberPair` and `sMemberPair2`, because each one is a pair of members joined together. Each name is declared inside its own branch block, so reusing `sMemberPair` in both sibling branches is still legal, just as `sTemp` was. `iChildIndex` and `iChildIndex1` keep their names, because they are plain index variables and renaming them buys little.

In the two tuple loops that handle tags ending in "P", `Id1` holds the row's `ContextRef` value. It is used to select the matching row from `dtXBRLTupleContext`. Renaming it to `sContextRef` says exactly that. Each declaration sits inside its own `if` block, so there is no clash between the two loops.

I'm deliberately leaving the logic alone. The `Substring` arithmetic around "Member" stays as it is, and so do the query strings built by concatenation, the "2009-2010" year checks and the repeated construction of the helper. Changing any of those would mix real behaviour changes into what should be a safe rename, and the file should be reviewable as purely cosmetic.

For verification, the main check is a clean build of the page, which proves no reference to the old field name is left. After that, importing the same PL and BS XBRL instance documents for a client, both standalone and consolidated, should produce the same rows in the import tables as before. That should include contexts with one and two axis/member pairs, so the renamed parsing branches are exercised, and tuples whose tag names end in "P". The client drop-down on first load and the director-name split should also behave as they do today.